When a gateway number is typed with a leading zero, a plus sign or surrounding spaces (for example "07"), the duplicate check in workmode 1 misses a slave already numbered 7, and the padded text is what gets saved. Numbers should be treated and stored as their plain form.

Today the TextChanged handler for textbox_Getwaynumber parses the text into b. If the earlier check rejects the value, the handler puts back the ModBusNo from intport and refocuses the box. Otherwise it goes on to the checks. In workmode "1" it looks for a slaves element whose slavenum attribute equals the textbox text, and it compares the strings exactly. So "07", "+7" or " 7" parse to the same number but never match slavenum "7". The used number slips through, and whatever OK stores is the raw text.

I'd rather not rewrite the query to parse each slavenum. It is simpler to make the text canonical. When the text differs from b.ToString(), I set it to b.ToString(). That raises TextChanged again, and the second pass sees matching text and runs the normal checks. The recursion stops after one round because the text then equals b.ToString(). The exact-match comment needs updating too. A test should type "07" with slave 7 present, expect it to be flagged as used, and expect the box to read "7".